In TroubleCat, the swipe path for the attack or hide phase appears on its own as soon as a phase starts, after the cat comes back from hiding, and after a dodge goes stale. The player never chooses to act. The Attack and Hide buttons should start the swipe: a path appears only after the player presses the button shown for the current phase, and the pressed button hides again. Separately, the game reports nothing to the goals system. It should report the "destroyed 10 items" goal when a level is finished, and the easy or hard finish goal when the game is won.

Right now the controller calls a private `OfferSwipe` whenever it wants input. That happens at the start of the attack phase and the hide phase, after `ComeBackFromHiding`, at the end of the hit handling while `m.IsFighting()`, and after the stale-dodge coroutine kills the dodge. `OfferSwipe` checks `m._currentSwipeReason` and lays out a new path for the phase. Because of that, the player gets a path whether or not they asked for one. The Attack/Hide buttons exist in the UI, but they are only decoration. The popup comment even says the popups stay "until their swipe has been offered."

The cleanest fix is to make the path-laying method the buttons' onClick. I will rename it `OnClickAttackOrHide`, make it public, and keep its body so it still picks the path from `_currentSwipeReason`. Then I remove the automatic offers. At the phase starts and after the stale dodge I drop the call entirely. After coming back from hiding, and after a hit while still fighting, I call `v.ShowButtons(true)` so the right button becomes pressable again. I could add a flag to let `OfferSwipe` either auto-offer or wait, but that keeps two paths into the same state. Letting the button be the only trigger is simpler. I still need to check that the phase starts already show the buttons through the view's `StartAttackPhase`/`StartHidePhase`, and that a press hides the pressed button. The popup comment now says "button has been pressed."

For goals, I call `Goals.instance.Consume(DBKey.GOAL_TC_DESTROYED_10_ITEMS)` just before `GetFinishedLevelGoal`/`Finishlevel`. On `WON_GAME` I consume the hard or easy finish key, chosen by `m._hardMode`. I should confirm that `Consume` copes with being called every level.

Tests can no longer wait for `_inputPhase == READY`, because nothing reaches that state until someone presses a button. The test scaffold wires each button's onClick to the controller. A helper waits until the phase's button is enabled and its CanvasGroup is interactable, then invokes it. The hard-mode opening check waits for `_currentPhase` instead. A new test should pin down three things: no path appears before a press, a press on the shown button offers that phase's path, and the pressed button then hides.